If the help pop-up is closed partway through (for example after turning to page 2) and then opened again, paging does not start over. Reopening help should show every page from the start again, so players can read all of it.

In StgBase, closing the help pop-up finds and destroys the help(Clone) object, reactivates goAllNotActive and starts scCloseHelpPopUp. It never touches iHelpCounter, the page index that setNextHelp advances. So if the player turns a page and then closes help, the counter keeps its value. On reopen, the next page shown is wrong and the pop-up closes early. The fix is to set iHelpCounter back to 1 in the close path, next to the Destroy. I'd rather reset on close than in showHelpPopUp, because then the state is cleaned up wherever the pop-up gets destroyed. It's still worth checking whether any other path destroys help(Clone) without going through this branch.

The test boots stage 1 and opens help. It turns one page, closes help, waits, and reopens. Then it checks that each setNextHelp step shows the sprites help2, help3 and help4 in order. One more setNextHelp should leave no help(Clone). That pins both the reset and the total page count.